Looking up the Drive mutex file can loop forever: when the listing keeps coming back empty, the code re-queries immediately with no pause and no limit. Separately, a remote lock file is only judged stale when both its id and its owner account differ from ours. Lookups should give up after the configured retry count, and staleness should be checked when either one differs.

Today the find loop calls DoFindFileMutex repeatedly while result.Items.Count is zero. The comment says empty lists are transient, but nothing caps the attempts or spaces them out, so a lasting empty result hangs the caller and floods the API. I'll count empty responses in a local tries counter and break once it reaches this.config.GMailRetryCount. Between attempts I'll Join the current thread for 500 ms plus a random multiple of 100 ms from random.Next(1, 21), so competing clients don't re-query in lockstep. That gives GMailRetryCount + 1 attempts in all. After giving up, the method returns a FileList with no items, so I still need to check that callers handle an empty list rather than assuming one entry.

In IsOlderDriveMutex, the && means a file with a different id but our own sharepointAccount in its Description is never age-checked. Switching to || applies the 180000 ms ModifiedDate check whenever either the id or the account differs. Tests should cover a list that stays empty until the cap is hit, a list that fills on a later try, and each of the id/account combinations.